Only the first order box on a page ever gets live quotes and account updates. Any box opened after it stays blank, and so does a box that is reloaded. The pop-out button does nothing: it should open the shared pop-up ticket, preset with this box's symbol, account, side, quantity and price. The "eat the price" (local limit/stop) mode cannot be turned on at all. It should follow the `OrderBoxWashPrice` app setting, where "1" means on. Account, symbol and find-symbol messages should each be handled once per box. The file should also build against the current `I4Framework.Define`.

Today `UserControl_Loaded` only starts the quote and trade connection threads when `Box.QuoteAPI` or `Box.TradeAPI` is null. Both are static and shared by every Box. So the first box that loads sets them, and every later box skips the connect step. The quote and account handlers are instance methods, so those later boxes never attach `QuoteAPI_OnQuoteData`, `QuoteAPI_OnCommandMsg` or `TradeAPI_OnAccountUpdate`. That is why they stay blank. The null test asks whether the shared object exists. What matters is whether this particular box has joined it.

I'll track that per instance with two private flags. Loaded starts each connect thread only while its flag is false. The connect bodies take the shell's shared connections, `Prop.QuoteAPI` and `Prop.TradeAPI`, rather than building new ones. They set the flag, and then attach this box's handlers. The flag also matters for reloads. A box that is unloaded and loaded again, which the pop-up window now does on purpose, must not attach its handlers a second time. One more case: if the user picked a symbol before the quote connection arrived, nothing was subscribed. So the quote join calls `SubQuote()` when `m_symbol` is not empty. Those connect methods probably don't exist yet as the call sites expect, so I'm writing them here.

Message registration happens twice. The constructor registers ChangeAccount, ChangeSymbol and OrderBox_FindSymbol, and a branch in Loaded registers the same three again. Each message is probably delivered more than once, and more times as the box reloads. I'll drop both of those calls and keep only the registration under the 註冊 comment in Loaded. I still need to check that it covers all three groups. The pop-up window now listens for ChangeAccount itself, so the box doesn't need to feed it the account.

The wash-price branch in NewOrder can never run, because `m_washPrice = false` is assigned on the line right before `if (m_washPrice)`. I'll remove that assignment and load the flag once in the constructor from the `OrderBoxWashPrice` app property, reading "1" as on and defaulting to "0". This sits next to the existing `AlreadyAgreeOrderBoxAlert` read. `SetUCType` tests the same field, so it now follows the setting too.

For `btn_pop_Click`, I fill `PopWindow.self` from this box and call its `ShowBox` with month, strike and call/put. There are three edge cases. A box that is itself the pop-up, or a box with no symbol, returns without doing anything. When the account combo has no selection, the account falls back to `m_account`. The side is "1" for buy and "2" for sell, and `m_open_by_message` is false because this is a click, not a message.

The other edits are mechanical. `Define` is now used as a static import (`using static I4Framework.Define`), matching the other files that change with this one. `LogStatus.ERROR` resolves through that import. A test should check these behaviours. A second box on the same page receives quote events. Unloading and reloading a box leaves exactly one handler per event. A symbol set before the join gets subscribed. With `OrderBoxWashPrice` unset, NewOrder takes the non-wash path, and with "1" it takes the wash path. Clicking pop on a normal box presets PopWindow's fields and shows it, while clicking it on a pop box or an empty box does nothing.